The routine that finds the highest version number among matched files parses the first file's version once to seed a running maximum, then parses it again inside the loop. The logic is more verbose than needed. Simplify it to one clear expression, keeping the same result and the same error handling.

Today the method seeds `version` from `files[0]`, slicing four characters from index 4 of the extensionless name and parsing them as a `uint`. It then loops over every file, including the first again, and keeps `Math.Max`. The result is correct but redundant, and it spells out a fold that LINQ's `Max` with a selector expresses directly. So I'll import `System.Linq` and return `files.Max(...)` with the same parse lambda.

The edge cases have to keep landing in the existing catch. An empty array used to throw an index exception on `files[0]`. `Max` over an empty sequence of a non-nullable `uint` throws `InvalidOperationException`, which the bare catch still handles. Short names and non-numeric slices still throw from `Substring` or `uint.Parse` inside the lambda. A test should pin down several files returning the largest value, a single file, an empty result, and a malformed name, all with the same return values as before.